The import test only reads the second member of the sample file and checks its title. It never checks the first member or any computed result. A wrong record offset or broken ratio calculation could still pass. The test should also check member 1's title and its seismic bending ratio at the left end.

Today the test opens the work file as BeamRC and sets datsize from BeamRC.DATA_BYTE. It then calls beam_ref once, for member 2, and asserts "WG2 東側壁梁" only after the Finally has closed the file. That confirms one title can be read. It says nothing about whether member 1's record starts at the right offset or whether the numbers in resf match what the viewer displays.

I'll set mode to 0 before reading. mode is shared state, and in mode 1 the viewer lists only failing members, so another test could leave it changed and skew what this test sees. Then I'll read member 1 and assert its title is "WG1". I'll also check resf(7), the left-end seismic bending ratio as the viewer shows it, with InRange 0.295 to 0.305 rather than exact equality, because it is a Single. Member 2's title check moves next to its call, inside the Try, so each check sits beside the read it verifies.